The trail puff left behind (Rastro) is meant to start at half alpha, but the half-alpha colour goes to a shader property the fade never reads. So it starts fully opaque and outlives its shrinking scale. It should start at 0.5 alpha and fade out before the scale does.

In Start, RRastro calls SetColor("_MainColor", …) with alpha 0.5. Update reads renderer.material.color, which maps to the "_Color" property, and lowers its alpha by 0.2 * deltaTime each frame. Because the two use different properties, the initial half alpha never reaches the fade. The fade starts from 1 and takes 5 seconds to empty, which is later than the scale shrinks. The fix is to set "_Color" in Start. An alternative is to make Update read "_MainColor", but material.color is the standard property and the fade code already relies on it, so writing to it is the smaller change.

I also need to correct both comments. From 0.5, alpha at 0.2 per second reaches zero in 2.5 seconds, before the scale. The test that runs "frames 100" expects alpha around 0.6, and that now becomes 0.1. The destruction check after "frames 101" should hold unchanged. The shader probably still declares _MainColor, which is worth a look, but the fade no longer depends on it.